The main window's GPIO area only offers the normal GPIO page today. There is no way from the UI to configure the extended GPIO functions: assigning input pins to arbitrary unit parameters and setting the value each one should take. The window is also fixed at 1280×1175, which is too tall for many screens, so the lower groups, the GPIO tabs among them, get cut off. Operators need an extended GPIO page next to the normal one. The window should also open at a size that fits ordinary displays and let them scroll to reach the rest.

Right now the form builds a tabGpio TabControl holding a single page, tabGpioNormal, which hosts gpioNormalPanel positioned at (3, 3). The control is placed at (12, 675) and is 490 high, so it reaches roughly 1165. That is why ClientSize is 1280×1175. The extended GPIO panel, GpioExtendPanel with its sub panels, exists as a control in the UIControls namespace. The tests drive it directly: paging, pin combo boxes, parameter and value text boxes, error providers and Apply. But nothing in the main window puts it in front of the user.

The simplest fit is a second TabPage, tabGpioExtend, titled "GPIO Extension", added to tabGpio after the normal page. It hosts a gpioExtendPanel positioned the same way as the normal panel. I considered a separate dialog or menu entry, but the tab control already exists for exactly this grouping, and both panels edit GPIO words. Putting them side by side keeps the workflow consistent. I need the two field declarations, the constructions near the other GPIO controls, and the Controls.Add calls, all matching the designer's layout so the designer can still open the file.

For the window size, I don't want to rearrange every group box. Turning on AutoScroll and reducing ClientSize to 1000×700 keeps every control's location unchanged. Content past the viewport, the GPIO tabs at y=675 and below in particular, becomes reachable through scrollbars. One thing to check: the menu strip is in the same Controls collection, and I assume it stays docked at the top while the content scrolls. I should confirm that on screen. The tab page itself gets no explicit size, so it takes the tab control's display area. The extend panel needs to fit in that area, which probably means checking its own size against 1256×490.

The tests already cover the panel's logic. That includes applying a pin assignment and a parameter value (Audio.MasterMute = True becomes 1), flagging improper values, range and step parsing, audio mapping strings, and hiding slot items for cards that aren't installed. For this form, a worthwhile check is that tabGpio has two pages, in order normal then extension, and that the extension page contains a GpioExtendPanel. A second check is that the form scrolls, rather than clips, when shown at its new client size.